In the live UI tests, closing a message box or window that an action opened does not wait for that action to return. Under Mono, the next test action then runs inside the dialog's modal loop, and any window opened there is never closed. Closing an opened window should leave the main form back in its normal state before the test goes on.

Right now Opens fires the action with Form.BeginInvoke and drops the IAsyncResult. It then polls Application.OpenForms until a new form shows up and returns it. The tests close that form with l_Message.Invoke((Action)l_Message.Close) and move on at once. The action that called ShowDialog (or a message box) is still on the stack, so whatever the test invokes next runs nested inside that modal loop. Under Mono, a window opened there does not get closed.

I'll keep the IAsyncResult from BeginInvoke in a field. I'll add a Close(Form) that closes the window on the UI thread through Do and then polls IsCompleted with the same 400 × 50 ms bound that Opens uses. If the action still hasn't returned, it throws a TimeoutException. Waiting on the handle would also work, but the polling matches how the class already waits. The callers that closed forms directly switch to l.Close. This only tracks the most recent Opens, which covers the current one-dialog-at-a-time use. Tests should check that assertions made after Close, such as the Urgency value or l_Error, see the state left once the action has finished.